In MapViewController, the unlocked stage buttons are tinted with a hand-written new Color(1,1,1,1), while the level texts beside them use Color.white. This is part of a wider cleanup of small redundancies. The lit-stage tint should read the same way in every place, without changing how the map looks.

In both branches of the map setup, each stage below unlockMapLevel gets its material color set to new Color(1,1,1,1). The next line sets the level text to Color.white. These are the same opaque white, so the only issue is consistency: a reader has to check the four components to see the two lines agree. I'll use Color.white in both places. That keeps the value identical and matches the line next to it. I won't pull it into a shared field or helper, because the other files in this cleanup also stick to one-line substitutions.

Nothing else in these loops changes. The collider handling stays as it is. In the first branch, colliders are enabled for every unlocked stage. In the second, the comment says the highest unlocked stage's collider is left as set in the scene. I'm not touching that distinction. There's no behavior to test beyond confirming the unlocked stages still render fully white and opaque.